The interop assembly still declares its types under the RallaVia namespace and refers to the zone, party and document enums through the AlnoVo library. The wanted outcome is for everything to live under DorlaVex and refer to the DranoTo library, so callers and referencing projects resolve against the current names.

This file is a COM interface declaration in namespace RallaVia. Its last method takes parameters including IsReturn, IsTaxExempt and two enum parameters, ZoneType and PartyZoneType, both typed as AlnoVo.ZoneTypeEnum. The whole assembly is being moved to the DorlaVex namespace and off the AlnoVo reference onto DranoTo. That means this file has to change in two places. The namespace declaration becomes DorlaVex. Both enum parameters become DranoTo.ZoneTypeEnum. Parameter order, the In attributes and the bool and short types stay exactly as they are. That matters because the COM layout and DispIds are fixed by the type library.

The other files need the same edit. That covers their namespace lines, their using directives, the PartyTypeEnum and DocumentTypeEnum references, the _IGenericSetting base on the class declarations, and the doc comments that name the library. I am keeping the enum references fully qualified, as they are today, instead of adding a using directive. The rename itself can't be done with an alias or by adding a parallel namespace, since both would leave the old names in use.

Some things still need a check: whether DranoTo.ZoneTypeEnum has the same underlying values as the enum it replaces, and whether any project reference or remaining code still names RallaVia or AlnoVo. The build should compile cleanly with no RallaVia or AlnoVo left anywhere. A test should confirm that the interface GUIDs and the method signatures are unchanged.